Converting G-code to a capture file should give the same bytes no matter what was converted before it. Today, converting a file with a fractional extrusion and later converting it again can produce different output, because leftover fractional steps from an earlier file seem to leak into the next one. Each file must stand alone.

When the driver opens a capture file, it already treats the file as a fresh start. It calls invalidatePosition and turns stepperExtruderFanEnabled off. The fractional step remainders, stepExcess and pastExcess, are never cleared there. A move whose E value does not land on a whole step leaves a remainder behind. For example, E2.006 works out to 192.576 steps. The next file then starts with that remainder and rounds differently. The existing test missed this. Its in-between file used "G1 X20 E3 F1200", which probably gives whole steps, and it only checked that the first file reproduces. I'll reset both remainders to a new Point5d in the same place as the other per-file resets. I could fold the reset into invalidatePosition, but that method is probably called in other situations, so that needs a look before I touch it. Keeping the reset next to the file-open resets keeps the scope narrow.

For the test, I'll convert a sequence with a fractional extrusion and save its bytes. Then I'll convert the original lines and check they still match the first file. Then I'll convert the extruding sequence again and require the saved bytes. There are now four conversions, so the expected state sequence needs one more BUILDING_OFFLINE, NOT_ATTACHED pair.